The LoFlo waveform processor no longer matches the recording writer's current API, so it does not compile. CO2 and EtCO2 channel registration and the EtCO2 session-break check need to work with the writer again, keeping the existing behaviour: EtCO2 sessions break on a gap of more than one second.

Today the constructor registers the CO2 and EtCO2 channels once, passing only each template to WriteChannelInfo, and keeps the returned indexes for the life of the processor. The CO2 session is driven by the sync counter. For the sparse EtCO2 values, Process calls NeedsNewSession with a named `maxGap` of one second. The writer's signatures have probably moved on: WriteChannelInfo now wants an extra boolean, and the gap argument is named `tolerance`. Because the call names the argument, the rename alone breaks the build.

I'll keep the argument named rather than passing it by position, since the label tells the reader what the one second means. I'll pass `true` for both channel registrations. What that flag controls in the writer still needs a look, so I can confirm both channels should get the same setting. The LoFlo constants and helper classes are becoming partial alongside this change, but they don't affect this processor.

A test should check three things: the constructor registers two channels with the flag set and gets distinct indexes; EtCO2 starts a new session only once the gap exceeds the one-second tolerance; and CO2 sessions still break on the sync counter.